The drive panel control names the server connection object `edge` in every handler. The sibling controls use `wcfInterface` or `idb` for the same object, which comes from `InterfaceHelper.CreateConnectionInstance()`. The names suggest different kinds of objects, so readers moving between controls have to check each time. I want one neutral, descriptive name for the connection local in all these handlers, across this control and its siblings. Behaviour must not change: the same calls, arguments, task waits, error messages and config reads and writes should happen exactly as they do today.

Every handler in this control starts the same way. It calls `InterfaceHelper.CreateConnectionInstance()`, stores the result in a local called `edge`, and uses that local for the rest of the method. That covers the constructor, which reads the drive node and config value 16384 for the S.M.A.R.T. notify mask. It also covers the advanced-label handler that reads 131072, check disk, remove, swap, add or remove drive letter, the S.M.A.R.T. attribute popup, the notify toggle, the volume ping, and the link handler at the end. Other controls do the same with `wcfInterface` or `idb`. None of those names says what the object is in a way that holds across the codebase. `edge` in particular reads like an unrelated domain term.

I could add a shared field or a helper that hands out one connection per control. The code doesn't point that way, though. Each handler deliberately creates its own instance and sometimes passes it on, for example into `CheckDisk`, `SwapDriveSelect`, `DriveLetterPicker`, `WaitOnTask` or `SecuritySessionId`. Changing lifetime or sharing would be a behavioural change, and I don't want one here. So I'll keep the call pattern and only rename the local to `service` everywhere, matching what I'm doing in the sibling controls.

Before renaming I need to check that nothing called `service` already exists in this class or its base. A field or property with that name would be shadowed by the new local. Any place in these methods that meant the member would then silently bind to the local, or the reverse. I also need to check for lambdas or nested scopes where a `service` might already be declared, because C# rejects a local that clashes with an enclosing scope. I don't expect either, but I'll search the class before relying on it.

The remove handler is the longest, so I'll be most careful there. It makes the first `RemoveVolumeFromExistingPoolAsync` call with `false`. After an immediate failure and two confirmations it makes the forced retry with `true`. When the first call returns a task id, it instead waits on it and checks `GetTaskCompleteError`, and after that `GetRunningTask` against the same connection. Every one of these has to refer to the same renamed local so the session id and task lookups stay on one instance. The same applies to the swap handler's use of `dlg.TaskId` and the ping handler's `taskId`.

Some handlers null-check the connection and others, such as the constructor, check disk, remove and swap, use it directly. That inconsistency is worth a separate look, but I'm not touching it in a rename. The same goes for the final handler's condition on the licence details: only the variable name changes there. Comments in these methods don't mention `edge` by name, so they need no edits. I'll still search the control for any leftover `edge` token, including the tab-indented lines in check disk and remove, which are easy to miss.

There is no new behaviour for a test to pin down. The requirement is that the project compiles and every handler still does what it did. A reasonable check is a build with no new warnings about hidden members. I'd also exercise a couple of paths that make several calls on one connection, such as drive-letter add followed by remove, and the notify toggle. That confirms the config mask still round-trips through `GetConfigValue` and `SetConfigValue` using the session id from the same instance.